Robinhood account statements are not imported. Their rows are never read. Separately, on sell transactions from the newer app export, the Total adds the fees to price times units instead of taking them off, so sale proceeds come out too high.

I want a statement file to go through the same row reading the app export already uses. It should work whether or not the file has a separate time column, and without failing on columns that were already registered. For sells, Total should be price times units minus fees. For buys it should stay price times units plus fees.

The header handling is one If/ElseIf chain. The first branch registers named columns in cols and computes maxcol as the highest column index. The second branch handles files whose columns contain every entry of reqHeader. The third branch, entered when columns(0) is "date", is the newer app format. Because these are ElseIf arms, a header taken by the first branch never reaches the date branch's row loop, so an account statement stops at header parsing. Its first column is probably "account".

My plan is to close the first branch with its own End If and start a fresh If for the reqHeader test. That way, after the first branch fills cols, the chain is still evaluated. I will widen the date branch's test to accept "account" as the first column too. I prefer this to copying the row loop into a new branch, because one loop keeps the two formats from drifting apart.

Reusing the loop exposes two failure points. First, the date branch calls cols.Add for every non-empty header, and that throws on a key the first branch has already registered. I will switch to indexed assignment; the header row is the same, so any overwritten index should be the same value. Second, the loop builds a date from columns(cols("time")), which throws KeyNotFoundException when there is no time column. The unused z variable does the same thing. I will drop z and check cols.ContainsKey("time") before calling TryParseExact. I still need to confirm how statement rows without a time column are then handled, because with this guard the parse step is skipped for them.

For Total, I will take the fees off when Action contains "sell", compared in lower case, and add them otherwise. I will update the worked example in the comment to match.

Tests should cover several cases:
- An app export still parses as before, with no duplicate-key failure.
- A statement header reaches the row loop without throwing.
- A file lacking "time" does not raise KeyNotFoundException.
- A sell of 3 at 10.50 with 0.05 fees totals 31.45, and the matching buy totals 31.55.